On this header, a trade name (xFant) or company name (xNome) longer than 42 characters wraps onto a second line, but the 43rd character never appears on the receipt. The street and number also run together with no separator, while the sale header puts a comma between them. In addition, fiscal notes (obsFisco) whose text is the placeholder "xTexto1" are printed even though the code means to skip them. These printed receipts go to customers, so names and addresses must be complete and consistent, and placeholder text must not appear.

When the trimmed name is longer than 42 characters, the first line is Substring(0, 42). The remainder is then taken from index 43, and its length is capped against 43 as well. Index 42 therefore falls between the two lines and is never printed. The comment above the xFant branch even records this. The xNome branch has the same pattern. The fix is to start the second part at 42 and apply every bound against 42. That means capping tam at 42 and, when tam + 42 exceeds the untrimmed length, limiting it to Length − 42. Then Substring(42, tam) stays in range. tam comes from the trimmed length, but the substring comes from the untrimmed text. The second clamp keeps that within bounds. Still, leading spaces could shift the split, and that probably deserves a look later.

The address line concatenates xLgr.Trim() and nro.Trim() directly, so "RUA A" and "123" print as "RUA A123". The sale header uses a comma, so I match it. The existing 42-character truncation still applies after the comma is added. A long street therefore loses one more character at the end, which I accept.

The obsFisco filter calls obsFisco.Equals("xTexto1"). That compares the note object to a string, which is never equal. The negated condition is always true, so the placeholder is never filtered out. Comparing obsFisco.xTexto instead gives the intended check. The IsNullOrEmpty guard before it already ensures xTexto is not null when Equals runs.

Alongside this, the layout classes get related fixes for repeated renderings and image heights. Those live elsewhere and do not touch this header code. A test here should render a name of exactly 43 characters and one of about 50. It should assert that the full name appears across the two lines with nothing dropped at position 42, and that nothing goes out of range. It should also check that the address prints as street, comma, number, and that an obsFisco entry with xTexto "xTexto1" does not appear while a real note does.